Looking up an image should fail gracefully rather than throw. Today, a region whose texture has no material, or a renderer using a shader the atlas has no material for, crashes the lookup. The caller should see a clear error instead, so a sprite's image can still be set or skipped.

Right now FindImage(ImageRegion, Shader) indexes _materialMap directly by texture name and then by shader. A missing texture or shader key probably throws a KeyNotFoundException, so the existing null check and its "Can't find key:" log never get a chance to run. The string overload has a related gap: when no material is passed, it asks FindMaterial for the texture's DefaultShader material. If that comes back null, it then reads mat.shader and fails there too. I'll route the first lookup through FindMaterial, which the other overload already relies on to return null for a miss. That way the error-logging branch actually fires.

In the string overload, I'll return null when no default material exists. The doc comment already promises null for unknown regions, so I'll extend it to cover this case. Tests should register a region whose texture has no material and check that SetImage logs "can't find image:bare,…" for it. They should also give the renderer an unrelated shader and confirm "Can't find key:atlas" is logged.